The project-list stage of the stage sequence cannot be built at the moment, because its constructor just throws. That stops the stage sequence manager from wiring up the chain of stages. The project stage should be a real stage in that chain, with Material as its right-hand neighbour, so the navigator can show it and move from it.

At present SeqItemProject is a partial class that does not derive from anything. Its one constructor takes a SeqItemMaterial and throws NotImplementedException, and the file pulls in a long list of WPF usings it never uses. Whatever in the stage sequence manager builds it will fail there. I'm making it derive from SequencedItem. The constructor passes StateEnum.Project, the material item as its right item, and FlickDirection.Right to the base constructor. The base class sets the left neighbour and registers the item in the dictionary, so the subclass stays empty apart from the constructor. The same pattern goes into the Material, Template, BGM, Preview, Editor and None stages, and SequencedItem itself gains a real implementation.

I'm keeping the parameter typed as SeqItemMaterial rather than SequencedItem. That way the compiler enforces Project → Material ordering, as Material → Template does. I'm dropping the `partial` modifier. Before that, I need to confirm no other partial part of SeqItemProject exists, or removing it will break the build. A test should build the chain and check three things: Project's State is Project, Material's LeftItem is Project, and the dictionary returns this instance for StateEnum.Project.